The same right-hand XR controller scene snippet is copied word for word into several engine test classes. If the rig ever changes, each copy must be edited separately and the copies can drift apart. Every test that needs a hand should build it from a single shared definition.

Right now InteractionToolkitTests keeps its own private Hand constant. It builds the Interactable layer on 8, an Origin tagged PlayerOrigin, and a Hand child with SYLERIX_XR_Controller, a trigger SphereCollider of radius 0.05 and a kinematic Rigidbody at 0,0,-1. It then attaches the "Oculus Touch Controller" device to RightHand. Another test class declares an identical Hand, and a third repeats the same lines at the start of its Field string. The cause is plain copy-paste. Since these classes all derive from EngineTest, I can define the snippet once as a protected const there, and each class's own copy is dropped.

A shared helper method or a separate fixture file would also work. A const is better because Field can then be built by concatenating Hand with a literal and still be a compile-time constant. LoadWithHand keeps working as before, now resolving Hand to the inherited member. In this file only the local definition goes, so nothing else here needs to change. The tests themselves pin the result down: every suite that uses the hand should still pass unchanged.